At login, the friend query goes out before the player's own town has loaded. The server's answer ranks the player's town among the friends, so the ranking comes back wrong or incomplete. The friend query should only be made once the town exists. Later refreshes, when the town is already present, should still query immediately.

Today the friend-list routine builds friendList, logs its count, and sends QueryFrdFriend.request whenever the list is non-empty. At login this can run while GameApp.GameWorld.PlayerTown is still null. The reply ranks the player's own town among the friends, so asking that early gives a ranking with no town to place. I do not want to drop the query or retry on a timer. Instead I record whether it needs deferring: a public flag on FriendSystem set to true when the list is non-empty and PlayerTown is null, and the send is skipped in that case.

GameWorld.OnSC_LoadTown then has to check the flag after town.LoginPlayerTown() and call GetFriends() again if it is set. On that second pass PlayerTown is probably set, so the flag clears and the query goes out. An empty list never defers anything. A test should pin down three things: no request before the town loads, exactly one request after the town loads, and an immediate request when the town already exists.